TalleRel is meant to run as its own program, but its startup still behaves like SolmeRel. It decodes its launch argument with SolmeRel's name. It also puts its client and chat/message SQLite databases directly in the site's data folder, not in the site's TinyProgram subfolder. So TalleRel cannot read the parameters it is started with, and its local data mixes with other tools'. Startup should read its own parameters and use the TinyProgram location.

Today, when arguments are passed, startup takes args[1] and runs it through LrPoint.DeString with the key "SolmeRel". It URL-decodes the result and parses it as JSON to fill SystemPara.Siteid, SendappId and the other fields. A launcher that encodes with TalleRel's own key produces something this code will probably not parse, so the key has to become "TalleRel". After that, startup resolves the clients and chat/message database paths with GetTordeLioDataPath(SystemPara.Siteid, …) and hands them to UpdateClientDB and UpdateFastAppDB. I am changing the folder argument to Siteid + "\\TinyProgram". I am not adding a new helper. Every caller already passes that first argument, and the Dal statistics code builds the same two paths and has to move to TinyProgram too. Otherwise the schema upgrade and the queries would hit different files.

LrPoint itself now comes from the ObviNor executable through an extern alias. This file needs that alias and the using, as the other files that call it do. I still need to check whether GetTordeLioDataPath creates the TinyProgram folder when it is missing. A test should pin down that a payload encoded with "TalleRel" parses correctly. It should also check that both database files are created and upgraded under the TinyProgram subfolder.